When a form save or delete is rejected by a trigger partway through, the controller returns the trigger's result. The database transaction it opened is left uncommitted and never rolled back, so earlier writes in that request can leak or hold locks. In the master/detail save, each detail's After trigger runs under the master form's operation type instead of the detail's own operation. One failing detail can also be masked by a later successful one. Repeated saves on the same executor attach the log handler more than once, which duplicates log entries. Trigger failures should leave the database as it was, and results and logs should be correct.

In the insert/update path, the delete path and the grid-style loop that switches on statusOperacao, every call to ExecutarTrigger that returns false leads straight to `return resultTrigger` or `return retornoJsonTrigger`. By that point the executor has already started a transaction, and some of those triggers run after the SQL command has executed. An early return therefore leaves work pending with neither commit nor rollback. The master/detail method that calls ExecutaTrigger does the same thing, returning Json(confirmAux) on a failed Before or After trigger without cleaning up.

My fix is to call executor.RollbackTransaction() right before each of those early returns. I want the rollback at each exit rather than in a finally block. The existing flow already commits explicitly near the end of each method, and I can't tell from this code whether a finally-based rollback would collide with those commits or with whatever the catch blocks do. A targeted rollback at each failure exit keeps the change small and matches the existing commit style. In the master/detail method the transaction is only begun when flagTransacao is set, so there the rollback has to be guarded by `if (flagTransacao)`, just as the commit is. The other methods call RollbackTransaction unconditionally. I'm assuming they always open a transaction before reaching those triggers, but that's worth confirming against where BeginTransaction is called.

Inside the detail loop, the Before trigger already receives operacaoCrud, the per-row operation (Insert, Update or Delete). The After trigger is passed formulario.TipoOperacao.ToString() instead, so a detail row being deleted fires the master's Insert or Update After trigger. The After call should use operacaoCrud to match the Before call and the actual operation. Further down, `confirm.Sucesso = confirmOffline.Sucesso` overwrites the accumulated status on every row, so a failure on one detail is erased by the next success. I'll AND them together so any failure sticks.

Logging is wired with `executor.OnSalvarLog += executor_OnSalvarLog` in several places: the delete helper, the insert/update helper and the grid delete branch. The master/detail flow probably reuses one executor across SalvarFormulario and DeleteFormulario calls for many rows, so the handler piles up and each log write fires several times. Unsubscribing right before subscribing is the usual idempotent pattern. Removing a handler that isn't attached is a no-op, and I avoid keeping extra state to track whether it's already wired.

For edge cases, a trigger failing before any SQL has run still needs a rollback, because the transaction is already open. Rolling back an empty transaction should be harmless, but I should check that RollbackTransaction doesn't throw when nothing was executed. When flagTransacao is false in the master/detail flow, no rollback may happen. Calling it there could fail or touch an unrelated connection state.

Tests should cover several cases. Force an After trigger to fail on insert, update and delete, then assert that the row isn't persisted and the transaction is closed. In master/detail, make one detail's trigger fail and verify that nothing from the master or the earlier details survives. Give a detail row of a different operation than the master and assert that its After trigger receives its own operation. Have the first detail fail and a later one succeed, and assert that the overall Sucesso is false. Save twice on the same executor and assert that each operation produces one log entry, not two.